For a Rielta receiver, the wireless output ID is shown as a byte-swapped decimal number, while every other receiver type shows it as eight hex digits. A loaded ID therefore looks different from what the device stores, and it does not behave like a normally loaded value. Its validation also checks for duplicates against the wireless sirens table instead of the other wireless outputs. Outputs on a Rielta receiver should show and accept the same hex ID as the other types, and they should report a clash when another output already uses that device ID.

Today the WirelessOutputId getter has a special case when WirelessZonesRecieverType is RieltaRk. It takes the bytes of wid, drops the low byte, reverses the other three and prints the result as a decimal number. For every other type it prints wid with "X8". Validation then parses the text with a plain decimal UInt32.Parse and requires 1..16777214. The duplicate search reads config.WirelessSirens.wid and loops to MaxWirelessSirens, which is the wrong collection for an output. So a Rielta output never gets compared with the other outputs.

I will drop the Rielta branch so the getter always returns the eight-digit hex form, for example "ABCDEF00" for 0xABCDEF00. The validator has to match that format. It should parse with NumberStyles.AllowHexSpecifier and shift right by 8 so that the 24-bit device part is what the existing 1..16777214 range check sees. The file probably needs System.Globalization imported for NumberStyles, so I need to check that. The duplicate loop should read WrlsOuts[i].wid and run to MaxWirelessOutputs. It keeps the same logic: skip this output's own index, skip entries whose low byte is 0xff, and compare the values masked with 0xffffff00. With that mask, two outputs that differ only in the low byte count as the same device.

The test should set the receiver to RieltaRk, load 0xABCDEF00 into the first output, and then check three things. The ID should show as "ABCDEF00", IsChangedWirelessOutputId should be false, and there should be no validation error. After that, it sets a second output to 0xABCDEF01 and expects DevIdExists. That second case pins the low-byte mask and the use of the outputs table.